The test setup helper that starts a night is harder to read than it should be. It filters a range on a flag that never changes and sets the hour duration in a separate pass. It should say plainly what it does, with exactly the same effect on the nights the tests run with.

Right now the helper runs "click Start Night", pulls the `nights` array off the `FNHBMManager`, and walks each `NightEntry` with a foreach. Inside, it builds `Enumerable.Range` over the entity indices with `.Where(_ => calm)`. That predicate ignores its argument, so it is really an all-or-nothing switch written as a LINQ filter. When `calm` is true, each entity gets `Aggressiveness` 0 and an empty `AggressivenessIncreases` array. After that, a second indexed loop over the same array sets `HourDurationSeconds`. The behavior is fine, but the shape hides it. The sibling change in the sound test, which swaps `NotEmpty(...Where)` for `Assert.Contains` with a predicate, is the same kind of cleanup.

I'll fold everything into one indexed loop over `nights`. It sets `HourDurationSeconds` first, then runs an inner for loop with `calm` in its condition, so nothing runs when `calm` is false. Writing through `nights[n]` rather than a foreach variable also makes it obvious that the array elements themselves are being changed. Setting the hour duration before clearing aggressiveness does not matter, because the two are independent fields. The `edit` callback and `Host.Frame()` still run afterwards as before. No new test is needed. The existing night tests, with `calm` on and off, should behave exactly as they do today.